Some local variables in the data layer carry vague names like tmpDataset, which say nothing about what they hold. In the method that builds the customers-with-orders result set, the name should make plain that it holds the orders fetched for the given customers. The aim is readability only; behaviour must stay exactly as it is.

The method copies the customer rows into ResultSet. Then it calls GetOrdersDataset(CustomerID) and keeps the result in tmpDataset. If that dataset has any tables, it copies the first one into ResultSet and adds a nested relation on CustomerID. The name tmpDataset hides the fact that this is the orders data, and a reader has to trace the call to find out. The closing-brace comment repeats the condition, so it names the variable too. I am renaming the variable to ordersDataset and updating the Tables.Count check, the Tables[0] access and that trailing comment so they all agree.

This is a pure rename and nothing else moves. The empty-orders case still skips adding the relation, and dt is still reused the same way. Other forms in the project are getting similar renames, such as TempCustomers and DeleteRecord, so this fits that cleanup. A test only needs to confirm two things. Customers with orders still get nested Orders rows, and a set with no orders returns just the Customers table with no relation.